The account page has several rough edges. It subscribes to connectivity changes on every appearance and never unsubscribes, so each change runs the connection check once per visit. A failed or unreadable account update escapes to the user instead of showing in the page's error label. An advert link shorter than four characters crashes the tap. The remembered password should live in the device's secure storage, as on the login and registration pages, not in the app's database.

OnAppearing adds Connectivity_ConnectivityChanged on every appearance and nothing removes it. Unsubscribing in OnDisappearing matches the other pages and keeps one handler per visit. The update button awaits SendAccountDetails bare, so a failed request or a malformed reply is an unhandled exception in an async handler. I'll catch it and put ex.Message in lblErrorMessages, the label the server's refusal already uses, rather than adding a separate alert. The advert tap checks Link.Substring(0, 4) == "http". The empty case is guarded, but a link of one to three characters still throws. StartsWith("http", StringComparison.Ordinal) gives the same answer for longer links and no exception for short ones.

For remember-me, the code puts txtNewPassword.Text into strPassword, which probably ends up in the local users table. The login page now reads the password from SecureStorage under "Password", so this page must write that same key. When the user leaves the new password blank, I store txtOldPassword.Text instead, since that is the password still in force. When remember is unchecked, I remove the key. strPassword no longer gets the new password, so I still need to check what strPassword is written as in the account update and whether that row should hold no password. A test should cover that a three-character link doesn't throw, that the key holds the new or the old password as appropriate, and that a thrown send shows its message in the label.